In headless service mode, the profile for the configured controller link is supposed to be set up once after the setup finishes loading. Today it can be set up again on later setup updates, and a failed profile creation raises one of those updates, which can make the attempt repeat. Selecting an already stored profile also goes through a different route than creating one. The profile should be set up exactly once after loading, and again only when the configuration changes.

HandleSetupUpdated currently starts EnsureProfileAsync on a background task every time the setup-updated event fires while Setup.Loading is false. That happens after loading and also after any later setup change, including the update raised by a failed creation. A failed creation can therefore lead straight into another attempt. EnsureProfileAsync finds the profile for the link's authority and identity provider. If none exists, it calls CreateNewProfileAsync. If one exists but nothing is selected, it calls SetProfileAsync with the ExtractedId. I want the event-driven path to run only once. I'll add an int field and use Interlocked.Exchange to switch it from 0 to 1. This is atomic, so two events arriving together can't both start the task, which a plain bool check could allow. A configuration change probably triggers EnsureProfileAsync through its own path, but I still need to confirm that.

Next, I'll merge the two branches. When the profile is missing or nothing is selected, I call CreateNewProfileAsync with the link. This relies on it selecting an already stored profile instead of creating a duplicate. That is an assumption I need to check in SetupLogic before relying on it. If nothing is selected and the found profile belongs to a different link, the call now sets up the configured link, which is the intent. Tests should check three things: several setup updates after loading start the ensure step only once, an update while still loading starts nothing, and an existing but unselected profile ends up selected without a duplicate being created.